The summary line for held laned-fan-in/1 offers is built from fields on the held-offer records that have been renamed or reshaped elsewhere. It should group by fork and side hash and total each group's extra count, so the report builds and shows the right breakdown.

Right now the summary for held offers (offers.Held) groups by a (Mode, Side) tuple and prints each group's key followed by Plural of the summed Lost values. The held-offer record type is changing in other files. It now describes each held offer by its Fork and SideHash, and the per-offer count is carried as Extra. The old Mode, Side and Lost members are probably gone, so this expression would no longer compile. Even if it did, it would report the wrong thing.

I keep the existing shape of the expression, the GroupBy, the Select and the string.Join with ", ". I only swap the key tuple to (Fork, SideHash) and the summed member to Extra. The "none" fallback and the surrounding wording stay as they are. I still need to check that Fork and SideHash format sensibly through string concatenation. A test should build a few held offers that share a fork and side hash and assert that the Extra values of those offers are summed into one entry of the text.